When several pictures are chosen at once to send in a message, only the first one appears in the message editor. Each of the others is uploaded but never shown. Every selected picture should be inserted into the message so the user can see and send all of them.

Today one script element is created from webBrowser_send_msg.Document before the loop over localFilePath. Each picture that passes the checks is uploaded with Upload_Request, and then that same element gets its "text" attribute set to an insertHtml call for the new image and is appended to the body again. A browser runs a script element's text only the first time that element is inserted. Appending the already-inserted element again just moves it and does not run the new text. So only the first image's insertHtml call runs, and the rest are dropped.

The fix I want is to create a new script element inside the branch, once for each uploaded picture, so every one is a fresh insertion whose text runs. Reusing the one element and removing it before re-appending would depend on browser quirks. The page test double has to act the same way: AppendChild runs a child's text only the first time. The test should select several files and check that one insertHtml script runs per image, each with its own serverfilepath.